Several UI tests repeat the same boilerplate. Reading the strings a message box holds is done with inline reflection in more than one place, and copying the shipped model list into place is duplicated across test constructors. This should live in one spot so the tests stay short and consistent.

In this test, the message-box check reflects over the box's instance fields (public and non-public), keeps the string-typed ones and asserts that "Overwrite the file?" is among them. This is needed because, as the shared comment will say, Mono's box keeps its text in fields. ModelEditorWindowTests does exactly the same thing for "This model name is already used." Both ModelEditorWindowTests and ToolStartTests also copy Data/Tools/Model.xml to the path named by the "Model" app setting. I'll put both pieces in the ToolWindows helper, which already holds InstallCulture, Answer and Item: a Texts(box) method and an InstallModelList method.

This test then calls Tools.ToolWindows.Texts(box), and the System.Reflection using becomes unneeded here. The other tests drop their System.IO and AppUtils usings in the same way. The assertions keep their meaning, so the tests should behave the same. ToolWindows will need the System.Collections.Generic, System.Reflection and System.Linq usings if it doesn't have them yet, and that still needs a look.